The iPKO/iPPK CSV export is still written against the old CsvHelper configuration API, which the newer CsvHelper version the project is moving to no longer offers. The export needs to build and behave as before after the upgrade. That means ";" delimited, code page 1250, Polish decimal commas, every field quoted, a header row first, tolerance of missing fields, and the optional class map applied.

Today the export builds a parameterless CsvConfiguration. It then sets CultureInfo to pl-pl, QuoteAllFields to true and WillThrowOnMissingField to false, and registers the optional class map on the configuration. The newer CsvHelper drops all of these members. The culture must now be passed to the CsvConfiguration constructor, so I pass pl-pl there and keep the comma-decimal output. Missing-field tolerance becomes a null MissingFieldFound callback. Quoting every field becomes a ShouldQuote delegate that always returns true. Class maps move off the configuration and are registered on the writer's Context, so that call has to happen inside the using block, after the CsvWriter exists and before anything is written. I keep the encoding, the delimiter, the header setting and the delete-then-write behaviour as they are. The Pekao exporter gets the same migration so the two files stay consistent.

There is one behavioural trap. In the newer library WriteHeader no longer ends the row, so I must call NextRecord right after it. Without that, the first data record would end up on the header line. A test should export a small array with and without a class map. It should check that the first line holds only the quoted headers and that the records start on the next line. It should also check that every field is quoted and that decimals use a comma, and that the file decodes as Windows-1250 with Polish letters intact.